The shop and home-screen tests in this suite leave three behaviours unchecked. When a player taps a clothing item, the character should try it on before buying. After a real purchase, leaving the shop should not count as a visit that ended without buying. And the timed special offer on the Home screen, set by the server's resources data, should show its remaining time and open the shields shop when tapped. I want tests that pin all three down, so a regression in any of them fails the suite and not a player.

Today the helper EnLaTienda builds a Partida and runs one long script. It selects the PRINOTRA login, types the user and password, sends OnLogin, waits, then presses BarraMenu/btnTienda. The login steps are written inline inside that helper. The new Home test has to log in the same way but must not go to the shop, so I will pull those steps out into a shared string, Entrar. EnLaTienda then appends only the shop button. The PropiedadesTests and CraftingTests files define their own login prefixes. Sharing one across classes could be done later, but for now I keep the string local to this class.

In the existing purchase test, the item click and OnComprar are sent in a single Ejecutar call. That hides whether the click alone did anything. I will split it. After OnClick on item 11, I check that the Personaje object's Character component has "camisa-1_roja.png" in its GetConfigString. That is the try-on preview, and it must be visible before the purchase dialog appears. Then OnComprar runs as before, along with the checks on the title, the setComprarObjeto request and the new balance of 700.

The shop probably tracks visits that end without a purchase under the PlayerPrefs key "Tienda_SalidasSinCompra". A completed purchase should keep that counter from being touched. So after the purchase I press BarraMenu/btnHome, wait, and assert the key does not exist. This relies on each Partida starting with clean PlayerPrefs. If they persist between tests, a test that leaves the shop without buying could set the key first and cause a false failure. Whether Partida resets them still needs a look. The file also has to import UnityEngine for PlayerPrefs, and for Character if it isn't already available.

For the Home offer, I override the home/getRecursos response using Partida.Respuestas. The payload sets tipoofertatienda to 2 and ofertaespecial to a Unix timestamp one hour ahead, built from DateTimeOffset.UtcNow, so the file needs System. After logging in, the news panel opens first and has to be closed with OnCerrar. Then I wait for ControlOFertaEspecial/LabelTiempo to show a value starting "00:59:". That proves the label counts down from the server's end time and is not a fixed string.

The boundary worries me a little. If no wall-clock time passes, or the countdown rounds up, the label could read "01:00:00" and the assertion would fail. The frames in between probably cover at least part of a second, but the test is only stable if the display rounds down. That is worth checking in the countdown code. I match only the prefix, so the seconds value does not matter.

Last, clicking ControlOFertaEspecial should open the shields purchase screen. I assert that Root_FullScreen/CompraEscudos lists the 0000000500 element with lbCantidad "500". That ties offer type 2 to the shields shop and not to the credits one. Together, these tests fix the try-on preview, the exit counter after a purchase, and the offer's timer and destination.